When a ControllerInfoMemento is built through the constructor overload that takes the asymmetric key settings and a TrustManagerShouldDoDefaultValidation value, the value passed in is ignored. The memento always ends up with UNSPECIFIED, so its trust manager validation field is always treated as invalid. Callers who explicitly choose whether default validation should be done lose that choice. The overload should honour the validation value it is given, as its signature promises.

This overload of ControllerInfoMemento accepts a nullable TrustManagerShouldDoDefaultValidation named validation and chains to the fuller constructor. It passes null for the extra string slot between credentialStorePassword and useSslClientAuth, which I leave alone. For the final argument, though, it hard-codes TrustManagerShouldDoDefaultValidation.UNSPECIFIED instead of validation. Its doc comment even says so, and says the trust manager validation field of such a memento is therefore always marked invalid. The parameter is accepted and then silently dropped, so any caller choosing default validation one way or the other gets UNSPECIFIED. The fix is to forward validation itself, and to rewrite the summary to say the value is passed through as given.

The other option the code hints at is to map null to UNSPECIFIED before chaining. I'd rather not, because the target constructor already takes the nullable type, so passing validation straight through keeps null and UNSPECIFIED handled wherever the target constructor decides. Going by the old comment, both should probably still count as invalid, but I need to check that against the target constructor's validity logic. I should also look at who calls this overload, since some of them may have come to rely on always getting UNSPECIFIED. A test should build mementos through this overload with each concrete enum value, with UNSPECIFIED and with null. It should check that the stored validation equals the input, and that the field is marked invalid only for null and UNSPECIFIED.